Saving a document with SaveAs should produce one file that holds both the workbench layout and the chosen regions. Today the file is written twice, in two separate passes, so the layout can end up missing or the result inconsistent.

SaveAs first calls Workbench.SaveInto(fileName). That deletes any existing file, creates an Nss, checks it for null, writes the layout and disposes it. SaveAs then calls Nss.CreateNssFile(fileName) again and writes the selected regions into that second handle. Creating the file a second time probably starts it afresh, which would drop the layout just written. The second handle also has no null check, unlike the first. I want a single create-and-write pass. I'll add an internal SaveInto overload that takes an Action<Nss> and runs it right after SaveLayout, on the same handle. The public SaveInto then calls it with a no-op. I prefer this to exposing SaveLayout, because the delete, the create, the null check and the error message all stay in one place.

SaveAs moves its region writes into the callback, and the region logic itself stays the same. A null handle now throws the IOException before any region is written. If no region flag is set, the callback does nothing and only the layout is written. A test should open the saved file and confirm that the layout and every requested region are both present, and that a save with no regions still keeps the layout.